Several routines in the GP services code only work when data starts at offset 0 or when a key set never grows. If a key version already exists with shorter keys, loading longer keys for that version runs past the end of the stored set. With a non-zero source offset, a C-MAC clears bits in the wrong byte and is computed over the wrong bytes. The GET STATUS display misreads the Card Manager AID length and stops listing applications and load files early when the TLV value does not start at 0. All of these should honour the offsets and sizes they are given.

There are three separate faults in this file. Each one comes from treating a buffer as if it began at 0, or as if it had a fixed size. The key store is the first. The key-setting routine looks in m_Keys_Base for an entry whose KEY_POS_VERSION byte matches the requested version. It only allocates keyLen + 2 bytes when nothing matches. When a set for that version already exists, it is reused at its old length, so a call with 24-byte keys after 16-byte keys writes past its end.

For the key store I want to replace the short array with a new one of keyLen + 2 bytes. It takes the version byte and goes into the same slot, found with IndexOf, so the order of sets in the list stays the same. I could remove the old entry and append a new one, but that moves the set to the end of the list, and other lookups may depend on that order. I only reallocate when the existing array is shorter than keyLen + 2. A set that is already long enough is still reused as before. Only the version byte is carried over. The later code that fills the key values should then write into the new array, which is why keyArray is reassigned. A test should load version 7 with 16-byte keys and then with 24-byte keys, and read back the full 24 bytes through GetKeyByVersion.

In CalMAC with Cmac set, the class-byte bits are cleared with src[0] and not src[sOff]. A caller who passes an offset therefore gets some unrelated leading byte changed. The comment says the change hits the caller's buffer and not the scratch copy, and I keep that. I only move the write to sOff. After the MemCpy into m_tmpBys, the data sits at index 0, and the 0x80 pad goes at src[sLen]. Even so, CalMacByDes is still called with sOff, so with a non-zero offset the MAC covers shifted bytes. Passing 0 fixes this. Reworking the code so it does not copy would not help, because the copy is what makes room for the padding.

CalMacByDes has to honour its own offset as well when it moves data into its temporary buffer. Otherwise calls with an offset stay wrong one level down. That fix belongs to the DES code and not to this file, but I need it in place for the tests to mean anything. A test should take the first session command, put an extra 0xFF byte in front of it, and call CalMAC with offset 1. It should get the same MAC as the offset-0 case and leave command[0] at 0xFF.

In the GET STATUS formatter, the tag 80 branch reads the Card Manager AID length from ValueBys[0], not ValueBys[ValueOffset]. That wrong length then feeds the hex dump, the copy into tmp, the character display and the offset of the life-cycle byte. All four should use ValueBys[ValueOffset]. The old comment that warned about this can go.

The application and load-file loops run while offset < tlv.LenI. Since offset starts at tlv.ValueOffset, any non-zero offset cuts the walk short and drops trailing entries. It might skip the loop entirely. The end of the value is ValueOffset + LenI, and that should be the bound in all three branches (the applications, and the 0x20 and 0x10 load-file cases). I will check that the entry parsing inside the loops already indexes relative to offset. If it does, only the bound needs to move.